When the mod is switched off through General_Settings_Mod_Enabled, key presses are still handled. Debug hotkeys such as Y clearing the wanted level still fire, and every system still receives key events. Turning the mod off should stop all of its keyboard handling too, the same way it already stops the per-frame tick.

Right now the KeyDown handler carries a doc comment saying that, unlike Tick, it ignores General_Settings_Mod_Enabled and loops over Systems directly. So with the mod disabled, the debug branch still runs, including the Y key clearing the wanted level. KeyDown also probably still passes keys on to each system. KeyUp does the same: it iterates Systems with no check for the enabled flag. This is the cause of the problem. The enabled flag only gates Tick, so a user who turns the mod off still gets input-driven behaviour.

The simplest fix that matches Tick is an early return at the top of both KeyDown and KeyUp when the flag is false. That also covers the debug branch, so even debug mode is silent while the mod is off. I could instead check the flag inside each system, but that would spread the same condition across every system. The doc comment needs rewriting so it says these handlers follow Tick. A test should confirm that with the mod disabled, neither the Y key nor any system's key handling runs.